The boolean parameter of `PoliceHitFelony` is named `val`, so callers and readers cannot tell what it means without reading the body. The doc comment says gun hits add 2 heat. The parameter name should say that it marks a gun hit, and behavior should stay exactly the same.

Right now `PoliceHitFelony(bool val)` raises heat through `gameManager.fs.IncreaseHeatLevel`, but only while `current_heatLevel` is below `max_HeatLevel`. It adds 1 when `val` is false and 2 when it is true. The summary above the method already explains that gun hits add 2 and other hits add 1, so the flag really means "this hit came from a gun". The name `val` hides that. I'm renaming the parameter to `isGun` and updating its two uses in the branches. That is the smallest change that makes the meaning clear.

I'm keeping the boolean rather than switching to an enum or a separate method, because that would force every call site to change for no behavioral gain. A positional bool keeps callers source-compatible. Callers that pass it by name (`val:`) would break, though, and probably none do; a quick search is worth it. The explicit `== false` / `else if == true` form stays, and the heat amounts and cap check are unchanged. Since nothing functional moves, there is nothing new to test. Existing checks that a gun hit adds 2 and a non-gun hit adds 1 below the max should still pass.